The time-of-day switches in the chassis and windshield changers, and the checks elsewhere that ask whether it is day, use enum member names that no longer line up with the time-of-day values the game now reports. The project needs to compile against the current set of values. Day should still give the day look, and sunset and night the night look.

ModifyChassis switches on EventDataTimeOfDay with cases for Day, Dawn and NightDark. Day swaps in m_day_chassis_maos, Dawn and NightDark swap in m_night_chassis_maos, and any other value leaves the textures alone. The time-of-day values the rest of the game now compares against are DAY, SUNSET and NIGHT. The shadow settings, for example, test against EventData.TimeOfDay.DAY. So the old member names here probably no longer resolve. I rename the cases so that DAY maps to the day set and SUNSET and NIGHT fall through to the night set. The doc comment needs the same update. I keep the fall-through grouping and the do-nothing default, so values outside these three still leave the textures unchanged.

WindshieldChanger gets the same mapping. RenderPipelineInterface compares against EventData.TimeOfDay.DAY instead of TimeOfDayType.Day, and some references there and in the shadow settings are now fully qualified. The remaining enum users still need a look. A test should check that DAY selects the day textures, that SUNSET and NIGHT select the night ones, and that any other value changes nothing.